The bonfire station's screen has none of the pieces its manager expects. There is no inventory of columns, no slot texts, fills or frames, no output places, buy cells, buy button, poster, dock, timer, or availability and reason views. So the bonfire can't be opened and driven, and its cook button can't be exercised in a test. The panel should expose everything the manager reads and writes.

Right now UIStationBonfirePanel has only an empty constructor at this point, but the station manager reads and writes many members on its view. It uses _view.Inventory to index the drag inventory columns, _view.SlotStrings for each slot's texts, _view.Buys for per-cell buy buttons, and also frames, fills, outputs, the buy button and the dock. A test for bonfire cooking also assigns SlotFill and Frames and reads Inventory. I'll add these as serialized public fields, with small nested types for what they hold. SlotText is a string array of four with an indexer plus localize-key delegates. OutputPlace is a column and an index. BuyCell wraps a Button. BuyButton carries an interactable state, and DockView carries an offset.

The defaults matter for a view built without a scene asset. Arrays start empty rather than null. SlotStrings starts with five entries, because the manager probably takes its slot count from SlotStrings.Length. I'll keep the nested types in the panel rather than in new files, since only this view uses them. This needs System and UnityEngine.UI usings if the file lacks them; I still need to check that. A test should open the bonfire and check the panel becomes active. Clicking cook should take the fuel and stones and give a stone. When the columns and backpack are full, it should cook nothing.